The synchronization filter test creates a filter, reads its company condition and then deletes it. It never checks that changing an existing condition's value and saving is written to the database and survives a reopen. Edits to existing conditions need that coverage.

Right now the test reopens the database and looks up the "Field staff" filter. It checks that the company table's first condition renders as "city = Lund" with Type1 "field", then deletes the filter and confirms that no filter names remain. That covers create, read and delete. Modifying an existing condition has no coverage, so a bug where setting Value2 doesn't mark the filter dirty, or where Save skips it, would go unnoticed.

Before the delete, I'll set Value2 on that condition to "LUND" and call Save on third. Then I'll reopen the database from scratch and assert that the condition's ToString reads "city = LUND". Checking through a fresh DemoCopy.Reopen, and not the in-memory object, shows the value was actually written. Changing only the case tests that the new value is stored exactly as given. The delete check that follows stays the same, so that step still runs after an edit.